In this file the AutoCAD application class is reached through an alias named `Environ`. That name is misleading and differs from the usual AutoCAD convention, so readers may confuse it with `System.Environment`. The alias should name what it refers to, so that calls like `DocumentManager` read clearly.

Today the file aliases `Autodesk.AutoCAD.ApplicationServices.Application` as `Environ`. In `SentBatchOperateFileCommon` the document manager is then fetched through `Environ.DocumentManager` before it takes `MdiActiveDocument` and queues the command. The name hides that this is the AutoCAD `Application` class. I want the alias to be `Application`. Spelling it out keeps it unambiguous, even though the file also imports `System.Windows.Controls`, since WPF's own `Application` type lives in `System.Windows`, not there.

Renaming the alias means every use of `Environ` in this file has to change. I need to search the whole file, not just this method, so that no reference is left that would fail to compile. Other files need no edit, because a using alias applies only to the file that declares it. Behaviour stays the same. The build passing is the main check, and a quick run of the batch command should still queue it against the active document.